The scanning activity works, but its code is hard to read and carries clutter that misleads whoever maintains it. Some local names say the wrong thing, such as an NDEF payload string called "tag" and a result-code integer called "googlePlayServicesAvailable". There are fully qualified type names where short ones would do, string literals marked for interpolation that contain nothing to interpolate, an alias that nothing uses, and conditions that re-test facts already settled a line earlier. I want this cleaned up with no change in behaviour. Other views in the app are getting the same tidy-up.

Right now the activity reads an NDEF message in the NFC intent path. It takes the first record's payload, decodes it as UTF-8 into a variable named `tag`, and strips characters with a regex to get a serial. That name suggests an Android NFC `Tag` object, but the value is just the payload text, so I'm renaming it to `payload`. In the same way, `IsGooglePlayServicesAvailable` keeps `GoogleApiAvailability.Instance` in `checkGooglePlayServices` and the returned code in `googlePlayServicesAvailable`. The second name reads like a boolean but holds a result code that is compared with `ConnectionResult.Success` and passed to `GetErrorString` and `GetErrorDialog`. I'm renaming them to `googleApiAvailability` and `resultCode`. In the permission helper, `askPhotoPermission` holds the dictionary returned by `RequestPermissionsAsync` for whatever `permissionType` is passed in, so the name is too narrow. It becomes `results`.

Some conditions are redundant. In the resume path, `_isActive = true` is set just before an `if` that also tests `&& _isActive`, so that clause is always true and I can drop it. In the Play Services check, the method already returns early when `resultCode == ConnectionResult.Success`. The later `failWithErrorDialog && ... != ConnectionResult.Success` therefore only needs `failWithErrorDialog`. The final `return resultCode == ConnectionResult.Success` stays as it is. Nothing about the control flow changes.

The four error strings in the QR scan callback use `$"..."` with no placeholders. Removing the `$` gives the same text, and it stops readers from looking for an interpolation that doesn't exist. The `using IDisposable = System.IDisposable;` alias inside the namespace appears to be unused. I'm taking it out, but I need to confirm the compiler still resolves every `IDisposable` reference in the file. If nothing uses it, removal is a no-op.

The fully qualified `global::ZXing.Result` and `global::Android.App.FragmentTransit.FragmentFade` are noisy, and I'd like to shorten them to `ZXing.Result` and `FragmentTransit.FragmentFade`. This is the one part that could break. `global::` exists to avoid ambiguity, so I have to check two things. First, `FragmentTransit` must resolve through an existing `using Android.App` or an equivalent, and no other type of that name should be in scope. Second, no nested `ZXing` namespace or type under `SetupCompanion` should capture the unqualified `ZXing`. If either check fails, I'll add the right using or keep that one qualifier rather than change what the code binds to. The `(int)` cast passed to `SetTransition` stays the same.

The same kind of cleanup runs through sibling views. One drops an `Android.App.` prefix on `AlertDialog.Builder`. The map fragment renames `p0` to `savedInstanceState` and `mapfrag` to `mapFragment`. The settings screen fixes `feedbback` and gives its elements clearer names. The validation detail view uses `BuildVersionCodes.Lollipop` and short `IMenu` names and inlines throwaway locals. So this file isn't a one-off, and I'm keeping its edits in the same spirit: names and redundancy only, no logic.

There are no new behaviours for tests to check, so what matters is that nothing shifts. The project has to build cleanly, which is the real check on the qualifier and alias removals. A manual pass should confirm four things. An NFC tap still yields the same sanitized serial, with the URI fallback when the regex leaves nothing. An unsupported QR code still shows the same error texts and brings the scanner fragment back with a fade. A device without Play Services still shows the resolvable-error dialog. The first resume without a token still follows the same branch. If there are unit tests around serial sanitizing, they should pass without change.